When a restore run finishes, the log file it is supposed to leave behind is not reliably there. The notification email is sent before the log is written, so it cannot carry the log. If the run fails part way, there may be no log at all. The email body also arrives with its placeholders unfilled, and the per-file restore results do not appear to come out in the rendered log. Every restore, successful or not, should leave a complete log on disk (text or HTML), the email should be able to attach it, and the email should show the real task details.

Right now the restore routine builds the log in memory through `logmanager.AddLine` and `AddError`. It ends with the "Resume" lines: kept in destination, error files, and "Finished". It then goes straight into the `task.SendEmail` branch. Nothing in that stretch writes the log out to disk, so when the mail is built there is probably no file at `logmanager.logPath` to attach. The `finally` block only calls `_processing.Set()`. That means an exception thrown anywhere earlier in the run leaves nothing on disk. A failed run is exactly when someone most needs the log.

My fix is to call `logmanager.WritetoFinalLogFile()` right after the "Finished" line and before the email branch, so the file exists when the mail is composed. In `finally`, I will also write the file, but only if `File32Manager.File.Exists(logmanager.logPath)` says it is missing. I considered writing only in `finally`. That would still run after the email, so the attachment problem would remain. Writing unconditionally in both places would produce the file twice on a normal run. The existence check keeps the normal path to a single write and still covers a run that throws before reaching the first write. One case needs a look: an exception thrown inside `WritetoFinalLogFile` itself, leaving a partial file. I will check how that method creates the file, but I am not going to guard against it here.

The email template is the second issue. I pass `Mail.ReplaceVariables` a list of key/value pairs keyed by names like `{TASK_NAME}` and `{START_DATE}`. The template content it works on is probably keyed by position now: `{0}` through `{8}`, with the two dates written as `{4:dd/MM/yyyy H:mm:ss}` and `{5:dd/MM/yyyy H:mm:ss}`. None of the named keys would then match, and the body goes out raw. I will rekey the pairs to those exact positional tokens, keeping the same order and values: task name, source, destination, user, start, end, total, archived, console/application. Because replacement is a literal token swap, the date keys must carry the format suffix character for character. The values stay preformatted with the same pattern. I will confirm this against the template file.

Third, the per-file entries in `fileCounts.listarchived` are added as `Tuple<string, long, DateTime, string>`. Elsewhere the log lines are moving to a common shape: `Pair` is becoming `LogLine`, and the archive code's anonymous objects now use `Type`/`Message`. The renderer that lists archived or restored files most likely reads named members, so I will add anonymous objects with `file`, `size`, `lastwritetime` and `result` instead. This has to happen at all three sites: the restored path, the failed-restore path, and the catch block. The container's element type has to accept these objects, which probably means changing its declaration in the file-counts type. The archive side should use the same member names so one renderer handles both.

The values recorded do not change. Entries still carry the archived path and the size and date read before the move, as the existing comment requires. The result label is still "restored" or "error", and the counters (`restored`, `inerror`, `keptInDestination`) are updated exactly as before.

Tests should run a real task in console mode against a temp source and destination, for both the "txt" and "html" log formats. They should assert that `logPath` ends with the chosen extension and that the file exists after `Start()` returns. They should also check that it contains the task-name header, the destination path, and the summary labels. For restore I want the same checks, plus a case where the run throws early and a log file is still produced. A check that a rendered email body contains the task name rather than a `{0}` token would pin down the placeholder change.